Customer records brought in from a CSV can carry a 誕生日 or 更新日 that is not a date, such as "不明". Moving to such a customer in the main window does not show that customer properly: the remarks of the previously shown customer stay on screen and the history grid does not reflect the new customer. History entries whose 内容 or 区分１ are empty in the database, a grid with no row selected, and 抽出 on history fields are also handled poorly. Every customer's own fields and history should show reliably, and empty values should behave as empty.

Today the customer editor sets the birthday picker by calling DateTime.Parse whenever Birthday is non-null and non-empty, and its comment says a parse failure jumps to the catch. UpdateDate gets the same treatment before SetHistoryData(customerData.Id) runs. So a Birthday of "不明" throws partway through the display. Fields set later in that block, and the history load, probably never run. The screen then keeps whatever the previous customer left there, most visibly the remarks.

The fix is to treat text that is not a date the way an empty value is already treated, using DateTime.TryParse. For Birthday, the else branch already covers the empty case, so non-date text falls into it too. For UpdateDate, nothing is assigned, so dateTimePicker1 keeps its earlier value, and the comment should say so. I prefer this to catching around each assignment, because the catch is what skips the rest of the display. While in this code I also want the age calculation to count only the 29 Februaries that fall between the birth date and today, instead of one per leap year from the birth year up to last year. I also want the history and group dialogs disposed once they are used.

For the restart test I extend the existing flow. Give customer A a remark and customer B "不明" for both Birthday and UpdateDate. Move to the first record, then the last, and check that txt_Remarks is empty, which is B's own value, and that the grid shows B's single 訪問 entry. Going to A first is what makes stale remarks detectable. If the display aborted on B, "Aの備考" would still be there.

A second test covers empty history fields. I set Data and Group1 on a stored history row to DBNull, write the table back and refill it. Then I put "前の内容" in txt_Data and click the row: the box must become empty, not keep the old text. Next I clear the selection, as a Ctrl+click on the selected row does, and click again. btn_EditHistory must then be disabled, since there is nothing to edit. GridViewSelectChange is probably where that is decided. It currently branches on dataGridView1.Rows.Count, which stays above zero when nothing is selected, so it needs a look.

The same test runs 抽出 on the history's 区分１ with the "does not contain" pattern and 電話. The customer whose only history has a NULL 区分１ must appear, with one row in extractionGridView1, so a NULL has to count as not containing the text. Last, SearchHistory called with a label the search code does not know, typed in as "日付が", should return false rather than fail. The combo indices I pick in the dialog are the ones I believe map to these choices, and I should confirm them against the dialog's item lists.